The swimming tests bundle unrelated checks. The pause test also drives the end-screen menu button and asserts the scene. A separate test forces a later turn and reloads the scene. These flows should be covered elsewhere, so each swimming test checks one thing and stays focused.

The pause test in the swimming tests first does its real job. It pauses during the countdown, closes the pause, taps, and asserts that no FoulPopUp appears. Then it swims, waits 8 seconds, clicks menu and asserts that Engine.SceneName is "menu". RaceStartsOnALaterTurn sets GameDirector.instance.Turn to 1, reloads the "swimming" scene and expects "canvas SelectedTeams". Both tail checks test end-screen and turn-handling behaviour that is common to all sports, not to swimming. The long jump tests are also dropping their end-button tail, so these flows probably move to a shared place that still needs checking.

I'll cut the pause test back to the whistle check and rename it to match. I'll delete the later-turn test outright rather than keep a copy. The assertion that no foul fires after a pause in the countdown must stay. I need to confirm the dropped checks are covered somewhere else.